In the examples layer, the two flags that decide whether a record goes to its X_NAME binding or is looked up by description have names that differ by one letter and say nothing about their meaning. That makes the routing rule easy to misread. They should have descriptive names, with behaviour unchanged.

Today `abrePorb` is true when the first line names no routine (`m.Routine == null`). `abraPorb` is true when a routine is named, the X_NAME's routine exists, the C calls it, and the C does not call the named routine. When both are false, the record is resolved with `Find` and marked `ByDescription` if a topic is found. Otherwise it falls to the X_NAME branch. The two names differ by a single vowel, so a reader easily swaps them when checking `!abrePorb && !abraPorb`.

I am renaming them to `sinRutina` and `ganaXName` so each name states its condition. I am not restructuring the branches or extracting a helper, because the aim is readability with identical behaviour. The null-forgiving `m.Routine!` stays guarded by `!sinRutina`.

The C-header description code has the same problem. There `adiciones` actually holds vfp9's routines, not additions, and `base_` is vfp9's copy, so I am renaming those as well.

Existing tests should pass untouched. A test is still worth pinning the three cases: no routine, the X_NAME winning, and the named routine being used.